Achievements are only written to the log and tracked for the current session, so players never actually get them on Steam. When the game runs with the Steam client, each achievement earned (tutorial, research, kills, islands) should also unlock on Steam. Without the client, the game must still behave as it does today.

Right now AchievementTracker's unlock path adds the id to the `unlocked` set. The first time an id is added, it logs "Achievement unlocked: " plus the id, and that is all it does. Nothing reaches Steam. The once-per-session guard is already there, so the natural place to report is inside that branch. Each achievement then hits Steam at most once per session, and repeated kills or debriefings don't spam the API. I set it with SteamUserStats.SetAchievement(id) and call StoreStats() right away. Batching the store is possible, but an immediate store means the unlock and its popup show up promptly and aren't lost if the game quits.

I gate the whole call on SteamManager.Initialized so that editor runs and non-Steam builds don't call into an uninitialised client. The ids passed in probably have to match the API names set up in Steamworks, and that still needs checking. The class summary should mention Steam. A test should pin down that an id is reported once, and that no Steam call is made when the client isn't initialised.